When a package is signed with several certificates, only the first certificate reliably gets a correct signature. The input stream is shared across all certificates, but every signing handler leaves it wherever the previous run stopped, and some handlers dispose the request object, which can also close the stream. Later certificates can then receive an exhausted or closed stream and produce empty or failed signatures. Each certificate in the loop should sign the full original content. The stream should stay usable until the package processing that owns it finishes with it.

The loop over `certParams` reuses one `input` stream for every certificate. The comment above it says outright that each handler gets the stream in whatever position the previous one left it. The handlers for MrSignAttach, SignSoap, SignXml and SignXades each build a DTO around the input and wrap it in `using (dto)`. The MrSignAttach handler hands the stream in as `Content` and the Xades handler as `ContentToSign`. SignSoap and SignXml carry a `ContentB64` string instead. Inside the using block each handler runs the agent command and passes the result's `sign_content` stream to `HandleStreamContentResponse`. A comment in the MrSignAttach handler already admits that disposing the dto may also dispose the shared input stream. That stream is needed again for later certificates and is disposed once more in `ProcessPackage`.

That gives two separate faults. The first is position: after the first certificate has read the stream, the second certificate starts at or near the end and signs little or nothing. The second is lifetime: if the DTO's disposal closes its stream, the next iteration reads from a disposed stream. `ProcessPackage` already owns the stream and disposes it, so the handlers should not.

For position, the simplest fix is to rewind at the top of each iteration with `input?.Seek(0, SeekOrigin.Begin)`. The null-conditional covers callers that pass no stream, for example the paths that use a base64 string. Rewinding once in the loop is better than rewinding inside every handler, because handlers can be added later and would then have to remember it. It also keeps the rule in the one place that actually shares the stream. Seeking assumes the stream can seek, so I'll probably need to check that every stream reaching this loop is seekable; a non-seekable one would throw here. Copying into a buffer per certificate would avoid that risk, but it costs memory for large packages, and the existing design clearly expects the stream to be reusable.

For lifetime, I am dropping the `using (dto)` blocks from all four handlers rather than only from the two that hold a stream. The DTO types probably share a disposable base that disposes whatever content they hold. Keeping the pattern the same everywhere avoids one handler quietly reintroducing the problem. For the string-based DTOs, I'm assuming nothing in their disposal matters; I'll confirm that the base `Dispose` does nothing else important, such as releasing pooled buffers. The `using var` on each command result has to stay. Its scope now extends to the end of the method, which is still after `HandleStreamContentResponse` has been awaited, so `sign_content` is fully consumed before the result is disposed. The comments need rewording to match: the loop comment should say the stream is rewound and left open, and the MrSignAttach comment should say the dto is deliberately not disposed.

Edge cases: a handler may throw partway through, which leaves the stream mid-read. The rewind at the start of the next iteration handles that, as long as the loop continues after a per-certificate failure. The stream is still disposed exactly once, in `ProcessPackage`.

A test should sign one input with at least two certificates, for both an attached-signature type and Xades. It should assert that the agent command receives identical, complete content each time and that no call sees a disposed stream. A mock `_agentCommandHandler` that reads the stream to the end and records its bytes would pin down both the position fault and the lifetime fault.